The cache state names used by the TVA settings providers, Uninitialized and Initialized, say little about what the cache actually holds. We want the states named for what they mean: a cache with nothing loaded yet, and a cache filled from the service. Loading and lookup behaviour must stay the same, and every provider should use the same terms.

In this provider, the list method and the lookup by code both check whether TypeOperationTVACache is still Uninitialized. If so, they call ChargementDansCacheTypeOperationTVA. That method fills the cache entry by entry and marks it Initialized only when the load succeeds. When a lookup's load fails, it returns the service errors without searching the cache. The logic is sound. The problem is the vocabulary: "initialized" blurs with object construction, and the state really records whether data has been loaded. I am renaming the enum members to Empty and Loaded and replacing each comparison and assignment one for one. I keep the == and != tests exactly as they are, so no behaviour changes. In particular, this provider still loads only when the cache is empty, while the rate type and nature providers load whenever the cache is not loaded.

The CacheState enum itself and every provider that uses it, including the territory, declaration and form caches, need the same rename, or the build breaks. The comments here still say Uninitialized and Initialized, so I should reword them to match. A test should pin down three things. The state is Empty before the first call. It becomes Loaded after a successful load. A failed load probably leaves it Empty, so the next call retries the service.